The parsing code in CalibData and the reader factory use cryptic one- or two-letter parameter names: `act` for the destination table, and `v` and `d` for verbosity and data kind. These names are hard to read and easy to confuse. They should become descriptive names, with the factory's doc comments kept in step, and behaviour must stay exactly the same.

`ProcessLineUsingDataStructures` takes an `IAtmosTable` called `act`. When a line is a first data line or a data line, and not a skip line, the method builds a record. It then copies the header, column header and version from `prelims` onto `act` and adds the record to `act.Measurements`. The name `act` says nothing about what the parameter is. I'm renaming it to `table`, which matches its type and role. This is a private method, so its callers are all inside CalibData. Still, I should check that no caller uses a named argument `act:`. The rename touches only the signature and the four statements in the data-line branch. The logger call and the `PipetteIDLine` branch don't use the name, so they stay as they are.

For consistency, in `MhFactory.Create` I rename `v` to `verbosity` and `d` to `dataKind`, and I update the `<param>` tags so the XML docs still match. Each comparison in the nested if/else keeps its exact condition. That way the cal and readAtmos branches and the standard-versus-fallthrough verbosity choice still pick the same parser, and the NotImplementedException path stays unchanged. `Create` is public, so I need to look for callers that pass these as named arguments. No new tests are needed. Existing parsing tests should still pass and should confirm that records land in the table with the header fields attached.